The dice screen template still depends on the old STK1 framework naming. It imports the STK1.Framework namespace and reaches the audio and graphics managers through the STK1 game class, even though the rest of the project lives under ALDARO. Every screen and card class that uses those managers is being moved over to the ALDARO game class, and this template has to follow or it will not build. Registering dice animation tracks should also stop needing casts to int. The dice's frame ranges, roll sound and drawing must behave exactly as before.

Today the dice template loads a RigidBodyModel from "Models/MDL_Dice" and registers seven animation tracks. Each call casts a DiceRollState value to int: None covers frames 0 to 0, and Roll1 through Roll6 cover 1–80, 81–155, 156–210, 211–275, 276–360 and 361–455. In Update it plays "SFX_dice" through STK1_Game.Manager_Audio when AnimationFrameCounter reaches 15. In the draw path, when CurrentState is not None, it ends the sprite batch through STK1_Game.Manager_Graphics and sets DepthStencilState.DepthRead and RasterizerState.CullCounterClockwise on the device. It then calls DiceModel.Draw(CurrentState, AnimationFrameCounter, true) and begins the sprite batch again.

The need comes from the game class and managers now being reached under the ALDARO name. The references to STK1_Game and the using for STK1.Framework have to go. Every STK1_Game.Manager_Audio and STK1_Game.Manager_Graphics access becomes ALDARO_Game with the same manager and the same member, so only the name changes and the behaviour does not. The sibling card templates get the same treatment, and so does the game card view that goes through Manager_Console and Manager_Campaign. The using for ALDARO.Graphics.GUI seems to be unused here, so I drop it with the rest. I still need to confirm that nothing in this file resolves through that namespace.

For the tracks, the casts look out of step with the rest of the file. Draw already receives CurrentState as a DiceRollState with no cast, so the model evidently accepts the state enum on the drawing side. Registration is probably meant to accept it in the same form. If I pass the enum values straight through, the keys used to register a track and the keys used to look one up come from the same type. I'd rather match what the card templates are doing than keep casting. That depends on AddAnimationTrack actually taking the enum now, which I need to check on the model before relying on it. If it keys internally by the enum's integer value, the mapping is unchanged.

Nothing else about the dice should move. The frame ranges, the frame-15 sound trigger and the render states all stay as they are. The render states are still not restored after the dice pass, and I am not touching that. The sprite batch is still ended and restarted with BeginSpriteBatch(true). Other files that still mention STK1_Game or STK1.Framework need a search, since any stragglers will break the build once the old class is gone.

A test should confirm that the project builds with no reference to STK1.Framework. It should check that each DiceRollState resolves to the same frame range as before, in particular that Roll3 plays frames 156 to 210 when drawn with that state. It should also check that "SFX_dice" still fires once at counter 15 and that a None state draws no dice.